Throttled trace logging in the chest-snapping mod repeats the same two-second interval as a bare literal at every call site. It is written as 2 in some places and 2d in others, across the stacking, snap-range, registry, patch-installer and console code. Changing how often these status messages repeat means editing dozens of scattered calls. The goal is one shared interval that every throttled trace follows.

Every trace call is guarded by RuleLog.IsOn() and passes a hard-coded 2 as the throttle interval to ModLog.Every. In this file the calls are StackingPatch.Prefix, TryAim and State.Decide, and they use the named-argument form with flow: 2. Some other files use the positional form, either as 2 or 2d. The value lives only at the call sites, so nothing ties them together. One missed edit would leave a single path logging at a different rate, and no one would notice. The interval belongs next to the switch that gates the logging, so I'm exposing it from RuleLog as StatusSeconds and referencing it everywhere.

I'm only swapping the interval argument. Keys, messages and the IsOn guards stay exactly as they are, so output is unchanged as long as StatusSeconds is 2. The parameter is a double, which the 2d sites suggest, so StatusSeconds has to convert to it without a cast. I'll probably make it a constant rather than a setting unless a configurable rate is wanted. I still need to search the project for any remaining literal intervals in files I haven't touched yet. A test should check that a repeated key logs once within the interval and again after it has passed.